A damaged or truncated high-score file currently makes the game fail when it loads the score table. It should be tolerated: the game goes on, the high-score screen shows an empty list, and the next saved score replaces the broken file. Players should not lose the game to a bad save.

Right now the loader opens the score file from the storage container, builds an XmlSerializer for Highscore[], deserializes straight into highscores, and only then closes the stream. If the XML is truncated, Deserialize throws InvalidOperationException. That exception escapes the loader, and the stream is never closed, so the file handle stays open as well.

I'll wrap the deserialization in a try, catch InvalidOperationException and ignore it, and close the stream in a finally so it is released on both paths. I'm catching only that one exception rather than everything, because it is what XmlSerializer raises for malformed input. Other failures should still show up. After the catch, highscores stays empty and the sort runs on an empty list. Nothing here rewrites the file, so the broken table stays on disk until the next save overwrites it.

The progression loader has a similar catch that calls stream.Close() even when stream may be null, so it needs a null check. A test should write a truncated score file, go to the high-score screen, and assert that the game reaches that state and shows no lines.